The Lua single recognition mode is supposed to handle its targets' found and lost events itself, logging the key. Right now the tests never check that those Lua handlers run. The InCase test helper also sets the mode's event handlers to null when it finishes, which wipes out whatever the Lua module installed. I want a test showing that "see" and "lose" on a target reach the mode's own Lua handlers. The helper should also stop erasing those handlers after each test.

Right now InCase switches to a temporary case and runs the "single" API message. It asserts that Reco.m_iReco is a SingleCase, runs the test body, and then in the finally block sets OnFound, OnTracked and OnLost to null on Reco.m_iReco. Once Lua can assign those delegates through the RecoInterface wrap, the mode's Lua module owns them. Nulling them would strip the Lua handlers from a mode that may be reused later. I'll capture the mode and its three RecoCall delegates into a local array before the try, and restore them in the finally instead of clearing them. Holding the mode in a local also means the restore hits the same object even if m_iReco changes during the test. Tests that install recording handlers, like Record, still get their own handlers replaced afterwards.

In the test that uses rk1, before installing any recording handlers, I'll redirect Console.Out to a StringWriter and run "see rk1" and "lose rk1". I'll restore the original writer in a finally so a failure doesn't leave stdout captured. Then I'll assert that "found: rk1" comes before "lost: rk1", stripping \r so line endings don't matter. This pins down that the untouched Lua handlers fire and read KeyId through the new RecoResult wrap.